The editor-type names used to choose a property-grid editor in the designer are terse and do not match one another. "TextEdit", "NativeEdit" and "AqlEdit" read like verbs or actions, not like editors, and "NativeEdit" does not say that it opens a SQL editor. Anyone writing or reviewing member attributes has to remember what each value really opens. The editor types should carry clear names that state which editor the grid shows: text, SQL or AQL. Every member should keep exactly the editor it has today.

In this class several AlfaDMemberAttribute declarations choose their grid editor through DesignEditorType. comment, validatorMessage, hint, helpFile and deafultValue use AlfaPropGridEditorTypes.TextEdit. rangeAsNativeQuery uses NativeEdit. rangeAsAQLQuery uses AqlEdit. These values decide which editor the designer opens for each member. The names are short and not consistent. NativeEdit in particular says nothing about SQL, and the member it drives is described as "a native SQL query".

I am renaming the editor-type values so that each name says which editor it opens: TextEditor, SQLEditor and AQLEditor. This is a rename only. Each member has to keep the editor it uses now. The text members keep the plain text editor, the native range query keeps the SQL editor, and the Briritor range query keeps the AQL editor. No other argument of any attribute changes. Display names, the second argument that binds each entry to its design property, groups, EditInExpand modes, IsEditable and IsReadOnly flags, and descriptions all stay as they are.

I could keep the old names as aliases next to the new ones, possibly marked obsolete, so that existing call sites compile unchanged. I prefer one clean rename and updating every use. Two spellings for the same editor would bring back the confusion the rename is meant to remove. The number of call sites is manageable. Once the old names are gone, any use I miss fails to compile, so it shows up immediately instead of lingering.

A few points need care. deafultValue is an AlfaCore.AlfaValue, not a string. It still maps to the text editor, and its doc comment notes that the grid binds it by field name. I am not touching field names, so that binding does not change. I should also confirm that nothing refers to these editor types by their string names, for example through reflection, configuration or serialized layouts. Such references would keep compiling and then quietly stop matching. That still needs a look across the project. If the enum values have explicit numbers that are stored anywhere, they must stay the same. The rename should change only the names, not the values.

The enum declaration itself has to change, together with every place that uses it. That includes the interface-control template with its caption, hint, validator message, placeholder memo and base-object query members. It also includes the wizard action template with its name, comments, parameters, statement, prompt and check query members, and the workflow template with its XML design definition and base-object queries. Any switch over AlfaPropGridEditorTypes in the grid code that creates the actual editor must use the new names too. It must map each case to the same editor control as before, so SQLEditor still opens the native SQL editor and AQLEditor still opens the query builder.

A test should check that, for the members in this class, reading DesignEditorType by reflection gives the expected editor. It should cover the text editor for comment, hint, validatorMessage, helpFile and deafultValue, the SQL editor for rangeAsNativeQuery, and the AQL editor for rangeAsAQLQuery. If the grid has a factory that turns an editor type into a control, a test should also check that each renamed value still produces the same control type as before. The project compiling with no remaining uses of the old names is the baseline check.